The data inbox tests build their SQLite database from a hand-written stub schema. It covers only a subset of tables and columns and was meant to last only until the accounting schema landed. Because it can drift from the real schema, the tests may pass against tables that production never has. Point the fixture at the real schema instead.

Coverage of the month-end boundary should move up a level as well. Right now one test checks the range arithmetic on its own. Replace it with tests showing that the trial-balance snapshot and the counterparty settlement report both include posted entries up to the last second of the month and exclude the first instant of the next month and drafts.

The fixture's constructor executes a large `Tables` string of `CREATE TABLE` statements. It covers organizations, accounting documents, the integration inbox and failures, users and roles, approval policies, accounts, role bindings and provision movements. The comment on it says outright that it exists only "until the accounting schema lands." The `accounts` stub has just `id` and `is_active`. There are no journal entry, journal line or analytic dimension tables at all. So the fixture cannot support any ledger-level test, and any constraint or column the real migrations add is invisible here.

The fix is to drop the stub and have the constructor call `new AccountingMigrationRunner(_connections).ApplyPending(Now)`. I prefer this to extending the stub with journal tables, because extending it would only widen the surface that can silently diverge. The migration runner is what creates the schema for real databases, so running it makes these tests exercise the same DDL. Passing the fixed `Now` keeps any timestamps the runner records deterministic.

Before committing to this, I need to check that the existing inserts in this class still fit the migrated schema. The provision_movements inserts name their columns explicitly, which helps. Still, NOT NULL or foreign-key constraints in the real schema could reject rows the stub tolerated. Some tests may need extra seed rows, such as organizations or accounts, if the migrations enforce references. That still needs a look once the runner is in place.

The existing `RelationalRangeEndsRightAfterTheInclusiveEndSecond` test only checks that `ToRelationalHalfOpenUtc` turns 2026-03-31 23:59:59.500 into an exclusive end of 2026-04-01T00:00:00.000Z. That is useful, but it does not prove the consumers use the half-open range correctly. I want a shared `Ledger()` seed with three entries. The first is a posted entry at 2026-03-31T15:00, debit 361 for 1000 and credit 631 for 300 and 702 for 700. The second is a posted entry exactly at 2026-04-01T00:00:00.000, which must be excluded. The third is a draft dated in March, which must also be excluded. The seed also includes account 301, which only the out-of-range entries touch, so it should not appear in the March snapshot at all.

The trial-balance test captures organization 1 for 2026/3 and asserts totals of 1000 debit and 1000 credit. It also asserts that the rows are exactly 361, 631 and 702 in code order. That ordering assertion also assumes the snapshot omits zero-activity accounts and sorts by code. If either assumption is wrong, the test will tell me.

The counterparty test adds a Counterparty dimension type and one value. It binds 361 as CustomerReceivable and 631 as SupplierPayable, and tags lines 1 and 2 with that value. The report as of 2026-03-31 should produce a single row. The 1000 receivable and 300 payable net to a receivable of 700 and a payable of 0, and the report total is 700. This pins the netting rule. A single counterparty with balances on both sides collapses to one net figure, not two gross ones. Because line 3, on revenue, carries no dimension, it should not leak in. Whether the report's as-of date is treated as inclusive of the whole day depends on the repository's use of the same range policy. The April 1 entry cannot check that, since it touches only 301 and 702 and carries no dimension.